A saved timer and ObjectLock's saved flag overwrite each other in the "sval" table when they share a name, because both are stored under that bare name. After a save and reload, either the lock's state or the timer's remaining time comes back wrong. Each saved timer needs its own key so that the timer and the lock flag both survive a save/load round trip.

TimerManager writes every timer with saveTimer set into gCodec under time.timerName, storing whole seconds. It reads timers back under that same key in two places: the pass over all timers, and the single-timer path that loads "sval". ObjectLock keeps its flag in the same table under the same name as its timer, so the two entries collide. Whichever one is written last wins, and the other reads back the wrong value.

I'll append "Timer" to the key in all three spots: the save, the bulk load and the per-timer load. If any one of them is missed, the timer is written under one key and looked up under another, so it silently resets. I'm leaving the lock's key alone because its name is probably what other code and existing saves already use, and changing the timer side touches only this class. I'll note at the save site that the flag keeps the bare name. Seconds truncation stays as it is. Saves written under the bare key won't be picked up as timers anymore, and that needs a look. A test should save a named timer next to an ObjectLock flag of the same name, then reload and check that both the remaining seconds and the lock state come back intact.